The referential-integrity rules for CustomDateType use a rule value, When_Deleted, that says when the rule fires but not what it does. Other entities spell the same intent several different ways. Deleting a custom date type that ranges or report schedules still use should be blocked, and the code should state that plainly in the same vocabulary as everywhere else.

CustomDateType registers two related tables through IMPLEMENT_RELATEDTABLEEX: CustomDateRange on RangeType and ReportSchedule on CustomDateType. Both use IntegrityRule.When_Deleted. That name describes the trigger rather than the outcome, so it is unclear whether a referenced type should block the delete, cascade to it, or null it out. The comment above the calls says deletion is "governed by" the referring rows, which reads as a restriction. Across the data layer the same idea is spelled Restrict, RestrictDelete, RestrictChild and PreventParentDeletion, with Cascade and SetNull for the other cases. I am consolidating all of these onto three names: DRT_REQUIRED, DRT_DELETEREF and DRT_NULLIFYREF.

For CustomDateType both rules become DRT_REQUIRED. Referencing ranges and schedules should stop the delete; they should not be removed or orphaned. A cascade would silently destroy report schedules, so I rule it out. The other classes need the same mapping: restrict-style rules go to DRT_REQUIRED, Cascade to DRT_DELETEREF and SetNull to DRT_NULLIFYREF. I still need to check how the mapper handles each new value, and whether the old enum names can go.

A test should pin down three cases:
- deleting a type still referenced by a CustomDateRange through RangeType is refused;
- deleting a type still referenced by a ReportSchedule through CustomDateType is refused;
- deleting an unreferenced type succeeds.